Exporting issues needs to know whether the user's chosen columns include test steps, web links or Confluence links. Only then is that extra data fetched from Jira, and skipped when it isn't wanted. Today the definitions list offers no simple way to ask this. The "New Comment" check also can't be called fluently on the definitions list the way the other checks can. Both should be easy to query from the issue-reading code.

This extensions class already has helpers over field definitions, such as ExcludeTracesAndRequirementPath as an extension method. ContainsNewComment is a plain static method taking a List<string>, so callers can't write definitions.ContainsNewComment(...). I'll add `this` to its first parameter. That is a source-compatible change, since existing static calls still compile. The field definitions are getting new entries for "Web Links" and "Confluence Links", with paths "weblinks" and "confluencelinks", plus three TestStepField entries. The issue-reading service will probably want to fetch remote links or test steps only when one of those columns is selected.

I'll add ContainsTestSteps, which matches on FieldType.TestStepField because there are several step columns. I'll also add ContainsWebLinks and ContainsConfluenceLinks, which match on FieldPath. Both kinds of links use FieldType.Traces, like other trace fields, so type alone can't tell them apart. A shared private ContainsFieldPath covers the two link checks. The selection is a list of field names, so each check asks whether a matching definition's FieldName is in that list. A null fields list has to return false, not throw. Tests should show that selecting "Web Links" doesn't report Confluence links and the other way round, that any one test-step column is enough, and that null or empty selections give false. The reading service still needs a look to wire these checks in.